The code that computes and checks the SOAP envelope read deadline is hard to follow. The reader's field is called `readerTimedout` even though it holds a deadline in ticks, the calculation uses names like `num` and `num2`, and it spells out the tick rate and the maximum long value as raw literals. I want this code to read clearly so the timeout logic can be checked at a glance. Behaviour must stay exactly the same, including the negative-value and overflow handling.

`SoapEnvelopeReader` stores an absolute tick value and `CheckTimeout` throws `InvalidOperationException("WebTimeout")` once `DateTime.UtcNow.Ticks` passes it. So the field is a deadline, not a flag, and `readerTimedout` reads like a boolean. I'll rename it `readerDeadline` in both constructors and in `CheckTimeout`. The doc comment above it already talks about a deadline, so the new name matches it. I still need to check that nothing else in the class uses the old name.

In the method that builds the reader, `num` is the configured `ReadTimeout` in seconds and `num2` is that value in ticks. I'll call them `readTimeout` and `readTimeoutTicks`. I'll use `TimeSpan.TicksPerSecond` instead of the hand-written 10000000L, and `long.MaxValue` instead of the hex literal. The explicit `(long)` cast can go, because `TicksPerSecond` is a long, so the int is widened before the multiply and the product can't overflow int. I could keep the literal and just fix the comment, but a named constant makes the comment about "ticks per second" unnecessary.

The logic has to stay exactly as it is. A negative setting still maps to 0 ticks, which puts the deadline at the current time. The guard `(long.MaxValue - readTimeoutTicks) <= utcNow` still clamps the deadline to `long.MaxValue`, which turns the check off, instead of wrapping around. Tests should pin down four cases. A positive timeout gives now plus seconds times 10,000,000 ticks. A negative timeout gives a deadline at roughly now, so reads fail right away with "WebTimeout". A very large timeout never throws. And a reader whose deadline has passed throws from `Read` with the same message.